Creature attributes in this game-changer class are read and written with bare array indices: 0 for Strength, 2 for Stamina and 3 for Intelligence. Only trailing comments say which index is which. This happens in the default stat setup for a new creature and in the nature-based level-up split. Anyone reading or changing the split has to remember the mapping, and a wrong digit would silently feed points into the wrong attribute. The formula code is moving to named attribute indices, so these accesses should use the same names. Game behaviour must stay exactly as it is now.

Two places in this file touch mAttribute_ManuallyAdded by raw index. The first is the creature setup that also rolls mCombatPower_FromGenetics. It gives 5 points each to slots 0, 2 and 3, commented as Strength, Stamina and Intelligence. The second is level_HandleLevelUp. It branches on cIn.mNature across NATURE_ALLROUNDER, NATURE_STRBASED, NATURE_ENDBASED and NATURE_ITLBASED. In each branch it adds a fraction of vAmountForOneStat to the same three slots, cast to int. The fractions are 0.33 each for allrounder, 0.6/0.25/0.15 for STR-based, 0.25/0.6/0.15 for END-based and 0.25/0.25/0.5 for ITL-based. Slot 1 is never touched here.

The problem is readability and fragility, not wrong output. The meaning of each digit lives only in comments. In the level-up split the comments are missing altogether, so a reader has to cross-check against the setup code to know that slot 2 is Stamina/Endurance. The formula manager is also being moved onto cGameSettings.ATTRIBUTE_STR, ATTRIBUTE_DEX, ATTRIBUTE_END and ATTRIBUTE_ITL. Once that is done, this file would be the odd one out still hard-coding 0, 2 and 3 for the same concepts.

I'll swap each literal for the matching cGameSettings constant. STR replaces 0, END replaces 2 and ITL replaces 3. This keeps one shared set of names across formulas and gameplay setup. I considered a local alias or a per-class set of constants, but that would duplicate the mapping and could drift from the formula side. An enum would change the array indexing type for every caller. Pulling the split ratios into a table keyed by nature would be a bigger refactor than this needs, so the ratios stay inline and only the indices become names. I'm keeping the "//Strength" style comments on the setup lines. They are now redundant, but they also note that END is what the game calls Stamina, which is worth keeping.

The key check is that the constant values really are 0, 2 and 3, in that order. DEX should be 1, matching the backstab code's use of slot 1 for dexterity. If any of those differ, the change quietly reroutes level-up points. I need to open cGameSettings and confirm this before relying on it. Rounding is untouched: each term is still truncated to int separately, so the allrounder split still loses a little to rounding, as it does today. The nature comment above says only natures 0 to 3 have a split. Other nature values fall through every branch and get nothing, and that stays as is.

Beyond this file I should search the project for other raw indexing of mAttribute_ManuallyAdded and mAttribute_Total with literal 0–3. UI code and save handling probably still have some. Converting them the same way keeps the naming consistent. The comment in the formula manager that talks about "attribute 3 rather than attribute 0" will read oddly after that file's conversion. It probably wants rewording, but that belongs to that file.

A test should pin behaviour as unchanged. Create a creature through the setup path and assert Strength, Endurance and Intelligence each start at 5 through the named indices, with the DEX slot not touched by that code. Then, for each of the four natures, run level_HandleLevelUp with a known vAmountForOneStat such as 100. Assert the exact int increments per named slot, for example 60/25/15 for STR-based, and that the DEX slot is not touched.